If a player opens Info on a lineup card, closes it, then opens Info on a bench card, the bench card's Use option does not work properly. It should read "Use", and tapping it should open the swap panel for that player, with no errors.

When Info opens for a lineup card, the Use button is hidden, which probably means _useButtonObj is deactivated. On the next Show for a bench card, the code sets the label with GetComponentInChildren<Text>() before the button is visible again. That overload skips inactive objects, so it probably returns null and throws, and the Use setup never completes. Passing true to include inactive children finds the Text whatever the active state is. I prefer this to reordering the code so the button is activated first, because it does not depend on branch order, which the comments already call fragile.

CardBackController has the same pattern. Each boost indicator gets its text set before SetActive, and an indicator turned off by an earlier card could fail the same way, so those three lookups need true as well. The test should open lineup Info (no Use), close it, open bench Info, check the Use label reads "Use", tap it, see the swap card for T. McKenna, and confirm that no engine exceptions were raised.